TripleValue is a generic holder of three ushort values with accessors named Primary, Secondary and Tertiary. Its private fields carry revision-specific names, so readers must rely on the doc comment to map each accessor to its field. The field names should match the accessors so the class reads plainly as a general-purpose type.

Right now GetPrimary and SetPrimary read and write hardwareRevision, the Secondary pair uses softwareMajorRevision, and the Tertiary pair uses softwareMinorRevision. The class summary has to spell out that mapping because nothing else ties the names together. The fields are private, so renaming them to primary, secondary and tertiary changes no behaviour. Each field still defaults to zero and each accessor still reads and writes exactly one field.

I could rename the accessors to the revision names instead. That would break callers and would tie the type to one use, which the neutral class name TripleValue argues against. Renaming only the private fields keeps the public surface the same. The summary then shrinks to saying that each accessor pair maps to the field of its name. I'll still check the project for any reflection or serialization that depends on the old field names. A test would set each value and read it back, check that the three stay independent, and check that an unset instance returns zero.